The distinct-value count for list-based generators is only right when the generator derives directly from the generic list base class. Deeper subclasses and other list generators are treated as range generators, so their counts come out wrong. Any list generator should report its actual number of distinct values.

Today the count starts at int.MaxValue. BitRandomGenerator gets 2. Otherwise, a generator counts as a list only if its immediate BaseType is a generic type whose definition is BaseListGenerator<>. In that case I read a "Values" property through reflection, cast it to IList, and take Distinct().Count(). A class one level further down, or a list generator built some other way, fails that test and falls into the MinValue/MaxValue branch. That gives a count that has nothing to do with its list. The reflection also breaks if the Values property is renamed or missing.

I'll test against the shared list-generator contract instead of the exact base type. I'll walk its list-data enumerator and put each element into a HashSet<object>, whose size is the distinct count. A null element is counted once, as Distinct did, and an empty list gives 0. Whether every list generator really implements that contract still needs a look. A test should cover a generator two inheritance levels deep with duplicate entries, expecting the distinct size. It should also check that BitRandomGenerator still reports 2.